When a client asks the Arduino server to start monitoring and that start fails, for example because the serial port does not exist, the server program no longer exits when the operator presses Enter. It stays hanging and has to be killed by hand. Pressing Enter should always end the program, whatever monitoring requests came before. I also want a test that runs the real program, makes a start fail, presses Enter and checks that the process actually exits.

The server console program probably waits on a ReadLine and then returns from Main. That return does not end the process if a foreground thread is still alive. Both the LanriTia reader and the ArduinoDBThread saver create an hThread when they are built and start it straight away. Each one only stops when its exit event is signalled through a close path. When StartMonitoring fails partway, for example on a bad port name, that close path is probably never reached. The worker thread is left waiting on its AutoResetEvent, and the runtime waits on it forever. I still need to check the exact failure path in the start code.

I could try to catch every failure in StartMonitoring and close whatever was created, but that cleanup would have to be right on every error branch, and it would break again as the code grows. Marking these worker threads as background threads is simpler. A worker that nobody closed then cannot keep the process alive, and a clean shutdown still works the same way as before. I will put a short comment beside each IsBackground line so no one removes it later.

The existing tests host the service inside the test process, so they cannot see whether the process ends. The new test has to start ArduinoServerCenter.exe under mono on its own free port, with a URL passed as the argument. To get that port I will move the TcpListener trick into a static FreeAddress helper that the constructor also uses. The test reads one line of output so it knows the host is up. It then calls StartMonitoringAsync with "/dev/no-such-port", writes an empty line, and asserts that WaitForExit(20000) succeeds. If the process has not exited, the test kills it so it does not leave a process behind.